Today an employee's workplace is read from the hiring manager's current workspace at the moment the workplace is looked up, not set from the hire itself. That couples the employee to transient hiring state. Also, the home room type is re-derived from the workplace entity on every query. The employee should keep its own workplace and home room type, both fixed when the hire is made.

Right now FindWorkplace copies HiringManager.Instance.m_workspace into m_state.m_workPlace. So the employee's workplace depends on whatever the singleton holds when that call happens. GetHomeRoomType resolves m_workPlace through GetEntity on every call and returns its m_roomType. I want the hire code to assign m_workPlace directly from m_workspace, just before it calls FindWorkplace. FindWorkplace then changes meaning: it resolves the workplace entity once and stores its room type in a new m_homeRoomType field on the state. GetHomeRoomType just returns that stored value.

Storing the room type as a GameDBPointer keeps it in the state alongside the other serialized pointers. Null handling stays the same. With no workplace, or an entity that does not resolve, the home room type is null. One thing to watch is that the type is now a snapshot: if the workplace is later moved, the stored type goes stale until FindWorkplace runs again. Any other callers of FindWorkplace probably need a look, since they must set m_workPlace first. A test should check that after a hire the employee reports the room type of its assigned workspace, and null without one.